The transfer edit form shows two yes/no confirmation prompts: saving the transfer, and closing the form when nothing changed. They use an icon name that the message box service no longer provides, so they must be switched to the supported question icon for this view model to build and behave consistently.

Both confirmations in this view model call messageboxService.Show with MessageBoxServiceButton.YesNo and MessageBoxServiceImage.QuestionMark. One is the "Сохранить перевод?" prompt that gates the save through a provider from REnvironment.Current.SaveProviderPool. The other asks whether to close the form when the transfer parameters have not changed. The image enum now names its question icon Question, probably to match the usual message box icon names, so the QuestionMark references are the thing to fix. I replace that member at both call sites rather than adding a shim alias to the enum. An alias would keep two names for one icon and put off the cleanup.

The prompt texts, the YesNo buttons and the comparison against MessageBoxServiceResult.Yes stay exactly as they are. Only the icon argument changes. Other callers of QuestionMark elsewhere probably need the same edit, and I still need to search for them. A test with a mocked messagebox service should check that both prompts pass the Question image. It should also check that answering Yes still leads to the save in the first case and sets closeWindow in the second.